The AppInfo method that builds a DownloadInfo record is misspelled "ConverToDownLoadInfo". The typo makes it hard to find and awkward to call. It should be spelled "ConvertToDownLoadInfo" everywhere it is defined and used, including the tests, without changing its behaviour.

AppInfo.ConverToDownLoadInfo builds a DownloadInfo for the app. Its doc comment says the record starts as not downloaded (status 0). Several places call it: AllAppinfoModel uses it when recording recommended apps, and the QuaroNo.Common helpers DeleteApp, GetAppInfoState, AllowDownloadForNoWifi and the ObjectParamArgs<AppInfo> branch use it too. The client tests also call it twice. The only problem is the missing "t" in the name. I am fixing the spelling and keeping the odd "DownLoad" capitalization, so the rename stays narrow and other identifiers that use "DownLoad" are left alone.

I am doing a straight rename and not keeping a forwarding alias under the old name. An alias would leave the typo in circulation. Every caller still needs to be updated, including these test files, or the build breaks. Reflection or string-based lookups of the old name would probably not be caught by the compiler, so that still needs a search. The existing tests in this file should keep passing unchanged once they call the new name.